With Rainbow active, grinding on the Cloud's bridge should end when the bridge disappears. Today that exit is forced from the Rainbow ability when the Cloud ends, not from the bridge. The grind should end the normal way, with a rainbow exit for each enter.

Right now RainbowAbility's HandleEnded calls EndRainbowGrinds. That walks rainbowCollisions, calls player.SetGrinding(id, false) on each one, then clears the set. The teardown path does the same thing. The bridge is hidden when the Cloud ends, and a hidden trigger sends no exit, so the ability stands in for the missing exit. That skips ExitRainbow, which pairs each exit with its enter by collider instance ID. The player's own bookkeeping can then probably drift from the ability's set. The fix belongs where the exit goes missing. CloudBridge should remember which colliders are inside, and when it hides itself it should call Exit for each one, iterating over a copy. Then every enter gets a real ExitRainbow, whoever ends the Cloud.

With that in place, I can drop the helper and its call from HandleEnded. The teardown keeps its SetGrinding loop, but it no longer clears rainbowCollisions. The player test that calls EnterRainbow directly without a bridge no longer holds, because nothing would end that grind, so it goes. In the level test for the bridge, I'll activate Rainbow, jump onto the bridge and assert IsGrinding. Once the Cloud runs out and a frame passes, I'll assert that the pivot is inactive and the player is not grinding.